The smart cash report screen is not usable yet. The form has the code that lays out the report grid for one salesperson, but not what it runs on. Nothing fills the salesperson list or sets a sensible default date range. Nothing fetches the cash collections and payments, the credit card slips with their refunds (in total and per bank account), the cancelled card sales, or the document counts. The report should open ready for today, with the user's own salesperson selected, and show those figures so a shift's cash can be reconciled.

The form already describes how the grid is built: columns col2 to col6 split amounts by source, col7 holds the row total, and a final row sums the top level. It has no constructor, no Load handler, no row type to bind and no queries feeding it. The Clfiche entity also maps only CANCELLED, CREDIT and SPECCODE among the fields I need. Card refunds and per-bank grouping therefore cannot be expressed until Clfiche also carries DEBIT and BANKACCREF. That entity change goes alongside this work.

On Load I bind the salesman combo to active Lg_slsman rows (ACTIVE == 0) of the current firm or of firm -1, ordered by CODE and displayed as "CODE - DEFINITION_". The entry whose CODE equals the user's SlsCode becomes the selection. If none matches, the combo keeps its default. Both dates start at today, the begin time at midnight and the end time at 23:59. The begDateTime, endDateTime and safesList fields are probably what the grid code reads. I still need to check how it fills them.

Cash comes from KSLINES. TRCODE 11 rows feed CREDIT and TRCODE 12 rows feed DEBIT, both filtered to the salesman and the caller's Kslines predicate. The special code rule is odd but has to hold everywhere. If the requested specode contains "MANUEL", I keep only rows with exactly that SPECODE. Otherwise I keep every row whose SPECODE is not exactly "MANUEL". A value like "MANUEL2" therefore takes the exact-match branch. Grouping by SALESMANREF after filtering on one salesman gives at most one group. When there is none, I return an object with CREDIT and DEBIT at zero so the grid never has to handle null.

Card slips are CLFICHE 70 (sales) and 71 (refunds), not cancelled, for the salesman, under the same rule applied to SPECCODE. I need them twice: once as one total and once grouped by BANKACCREF, ordered by account. I could copy the filter into both queries, but then the MANUEL rule and the CANCELLED check could drift apart. So one helper returns the filtered IQueryable and each caller adds its own grouping. In both, CREDIT sums only TRCODE 70 rows and DEBIT only TRCODE 71 rows. The account total defaults to zeros the same way. The helpers take both a Clfiche and a Kslines predicate even where one goes unused, probably so the grid code can call them all the same way.

Cancelled sales are TRCODE 70 with CANCELLED == 1. I sum CREDIT and count them, defaulting to CREDIT 0 and CREDITCOUNT 0. The record-count labels read CREDITCOUNT and DEBITCOUNT from two objects, and either object may be null. The sales-and-returns counts and the cancelled-document counts must both carry those two members. The cancel totals object only has CREDITCOUNT, so I still need to check what the grid code passes as the second argument. I also add the row class with col1 as the title and col2 to col7 as doubles to match the grid columns. Then there is the designer file with the date and time pickers, the salesman combo, the shift box, the start button, the grid and the two labels.

A test should pin down the MANUEL rule both ways on KSLINES and CLFICHE. It should check that refunds land in DEBIT and sales in CREDIT, and that cancelled slips never reach the card totals. It should check that per-account rows add up to the overall card total. Empty data should yield zeros rather than nulls, and the date predicates passed in should actually narrow the results.